Other parts of the application need to read a few project values that the Projekt class keeps only in private fields or lists. These are whether the project has a roof drawing, the user-set height above sea level, the chosen load profile, and the annual consumption in kWh from that profile. Expose these read-only so callers can query them without reaching into internals, and without risking changes to the project.

Today Projekt holds m_BenutzerHNN_m, m_LastprofilTyp_Gewaehlt and m_Lastprofil_Gesamtleistung_kWh as private state. Callers can only reach the roof data through getDaecher(). The load profile type is already exposed as Lastgang_Typ. The new consumers probably expect other names, so I add Lastgangprofil returning the same field instead of renaming Lastgang_Typ. Renaming it could break existing callers. All additions are ReadOnly getters with no logic beyond a pass-through or, in istDachzeichnung, a count comparison, so nothing can modify the project state through them.

istDachzeichnung is simply Daecherliste.Count > 0. That assumes Daecherliste is never Nothing. I still need to check that it is always initialised, even for projects loaded from older files. HNN returns the raw field, and the doc comment records that -40000 means "not set". Callers must check for that sentinel themselves, because I keep the raw value rather than returning Nullable. The callers that need these values still need updating. A test should cover a project without roofs, one with a roof, the unset HNN sentinel, and that Lastgangprofil matches Lastgang_Typ.